The stock value on the balance sheet (资产负债表) is computed as quantity times cost for each stock row in the own stock rooms. That can disagree with the stored stock amount. The figure should be the recorded amount per row, so the report matches the books.

GetStockMoney sums 库存数量 times 库存成本 over 库存 rows joined to 仓库信息, keeping only rooms whose 仓库类型 is 0. The table already has a 库存金额 column holding the money value of each row. Recomputing from quantity and unit cost probably drifts from it through rounding, or wherever the stored amount is kept separately from the average cost. The balance sheet should report what is booked, so I sum 库存金额 directly. I keep the same join and the same 仓库类型 = 0 filter, and I keep the null or DBNull fallback to 0 for the case where no rows match. The doc comment changes to say the method sums 库存金额.

Any test that seeds stock and reads the balance sheet now has to set 库存金额. In the ZiChanFuZhai test I give the row 库存金额 = 200, which matches 10 × 20, so its expected totals stay the same. A sharper test would give 库存金额 a value that differs from quantity times cost and assert that the report uses the stored amount. Other callers and seed data that leave 库存金额 unset still need a look.